The courier slip buttons on 印刷前 belong to one customer's build. That build is marked by the customer's name in kob5.cst in the program folder. Today the start never reads that file, so those users never get the shipping group or its 宅急便 slip. The start should read the file and show the buttons, and the slips should print the customer's records.

The start sequence in AppData goes from the licence step through aZza_IniApp to aZza_IniMax. It never reads the customer spec, so AppData.q1Cst keeps its empty value. ShippingPrintForm decides whether to show ShippingGroup from that value, which it probably checks elsewhere, so the courier slip buttons stay hidden even when kob5.cst is present. I am calling aZza_IniCst in the start, before aZza_IniMax, because later steps may depend on the customer spec. The spec comes from a file and not from the saved settings, so it belongs with the other start reads and not with anything the user toggles.

The test needs to cover the whole path. First it writes kob5.cst in Shift_JIS with "prinodex", since the file is read in that encoding. Then it runs aZza_IniCst the way the start does, opens 印刷前 from the File menu, and asserts that ShippingGroup is visible. Next it presses the 宅急便 button, passes the first message dialog, and checks that the page in the progress form holds 田中一夫. The test machine probably has no printer, so the run ends with 「印刷中にエラーがありました」, and the test expects that. In a Finally block it deletes the file and clears q1Cst, because otherwise every later test would see the customer build.